The cleanup tool handles Navisworks Manage up to 2026, but there is no way to clear out a Navisworks Manage 2027 installation. Users who uninstall 2027, or whose install failed, are left with its registry keys, installer product entries, shortcuts, Start Menu folder and per-user and ProgramData folders. These leftovers can block a clean reinstall. The tool should remove 2027 residues the same way it already does for earlier releases, and it should do this alongside the new 2027 cleanups for AutoCAD, Plant 3D and Revit.

The earlier Navisworks cleanups cover 2023 to 2026, which are Navisworks Manage 20.0 to 23.0. They are long procedural methods that kill processes, delete keys and folders, and report progress step by step, ending with updateProgress(100). The new AutoCAD, Plant 3D and Revit 2027 cleanups instead describe their leftovers in a ReleaseResidues object and pass it to the shared CleanRelease. I'll follow that approach so 2027 isn't one more copied method body.

Most names follow from the pattern: version 24.0 for the Navisworks Manage keys and 24 for the API Runtime key, and "2027" in folder, shortcut and Start Menu names. The Revit Interoperability uninstall code {1DAE3481-year-46E6-...} carries the year, as the Revit 2025 and 2026 cleanups show. Its packed installer form is 1843EAD172026E645A46C484D561AFD1, which the Revit 2027 cleanup also lists. Other component codes can't be derived this way, so I'll leave them out rather than guess. The result is a partial but correct list. The interop key here is spelled "Rx_" and Revit's is "RX_". Registry paths are case-insensitive, so both should hit the same key.

The interop key and uninstall entry are shared with Revit 2027. I pass cleanSharedComponents through, but I still need to check how CleanRelease handles that flag, so that a Navisworks-only cleanup doesn't remove Revit's interop when the user hasn't asked for it. The method also has to be wired into whatever dispatches cleanups by product and year, which probably lives elsewhere and needs a look. A test should pin the 24.0 version in the key paths and the year in the paths. It should also check that the packed product code matches the uninstall GUID.